Several in-game windows that the game itself writes into (the other-players overview, unit view, scenario, messages, score, message history, achievements and oil field info) are not preserved the way the settings and save/load windows are. When the game later fills their widgets, it can fail. These windows should survive alongside the others.

The setup currently runs FieldList, then passes Settings() and SaveLoad() to Keep, then walks every DontDestroy object outside a short list of names such as "UI Root", "Camera" and "MCP". The eight windows the engine updates on its own are never passed to Keep, so they are probably stripped or left unreachable with the rest. The engine still pushes data into them, which is the likely source of the breakage. Settings and save/load don't hit this because they are already kept.

Rather than write eight helper methods, I'll loop over the window names and look up each name as a field on WindowMCP. That field's type tells Root which component to find. This only works if each name matches a public field exactly; a typo makes GetField return null and throws on the spot. I suspect heatmap updates also run before a scene controller exists, so SceneManager.UpdateHeatmapSettings should also check that scci.scc is not null. A test should check that all eight windows are still there after setup and that the engine can refresh them, and heatmap updates, without errors.